The screen-capture routine in GameUtils leaks two textures on every capture: the full-screen grab and the scaled thumbnail are never released. It also writes Capture.txt and Capture.png into the streaming assets folder, which is read-only on some platforms. Captures should free their textures once used and save to a writable location.

Right now the coroutine calls CaptureCamera, stores the result in texture, and then overwrites that same variable with the ScaleTexture output. The full-size capture loses its only reference and is never destroyed. The scaled texture is encoded to PNG for onSuccess and for the two files, and it is never destroyed either. Texture2D objects are not collected like ordinary managed objects, so each capture probably leaves two textures in memory. To fix this I keep the capture in its own variable and destroy it right after scaling. I destroy the scaled texture after the last EncodeToPNG. Both onSuccess and the file writes get byte arrays or a string, not the texture, so freeing it at the end is fine.

The output path moves from Application.streamingAssetsPath to Application.persistentDataPath. Streaming assets are meant to be read-only and can sit inside the app package, while persistentDataPath is writable at runtime. Anything that reads Capture.txt or Capture.png from the old folder still needs a look. A test should pin down that the files land under persistentDataPath and that repeated captures do not grow the texture count.